The host's code-composed scene is missing pieces the game logic now relies on. Animals can drop items and show satisfaction changes, but nothing in the scene can show flying messages. The HUD has no point for collected items to fly to. The enclosure minigame menu that highlights the last collected item does not exist in the scene. The tutorial statemachine never runs, so the player's tutorial record is never tied to a live tutorial. The scene should hold all of these, wired to their referenced assets, so tests that click Play can exercise item drops, satisfaction messages and the tutorial.

Today the scene builder composes the UI root, the menus (HUD with a bare UIHUDMenu, options, shop, message box), the shutter mask, network and IAP components and the console. Then it activates the UI. The HUD menu gets no serialized fields. There is nothing on the UI root that acts as a canvas singleton, and there is no world object at all. UICanvas.GetTargetPosition reads UIHUDMenu.Instance.CollectTarget, and UIMinigameEnclosure.HighlightCollect writes to a serialized collectedItem image. Without those objects in the scene, an item drop would fail or have nowhere to go.

I keep the HUD's GameObject in a local so I can hang a "CollectTarget" Image under it and pass it into UIHUDMenu's collectTarget field through the existing With helper. The same pattern applies to a new inactive "MinigameEnclosure" menu with a "CollectedItem" Image. Both stay inactive like the other menus; only their children are active. I put UICanvas on the UI root itself rather than on a child, because messages are created under the canvas and the test looks them up through UICanvas.Instance.

The tutorial belongs outside the UI, so I create a "World" root, keep it inactive while I add a "Tutorial" child with TutorialBehaviour, and load its statemachine from Resources at "Statemachines/Tutorial". This mirrors how the UI root is built inactive and switched on at the end. Awake-time code then sees fully wired fields. I activate the world after the UI, so the UI singletons probably exist before the tutorial starts. The statemachine asset and its namespace import are new dependencies to check.

The tests should pin down several things. A dropped bone produces item messages that disappear after stepping, and the pick and reward sounds play. Both CollectTarget and CollectedItem end up showing the bone's icon. Satisfaction messages carry signed points and an icon. TutorialBehaviour's controller is the one linked from the player's tutorial record, and the link is cleared on dispose.